A few local variable names in the game scripts are misspelled: `checkDatam` in the neko-selection loops of DropBallManager, `demominator` in ConnectCountEffect, and `hegihtDis` in Bumb. They make the code harder to read and search. The names should be corrected to their intended spellings. Gameplay behaviour must stay exactly the same.

In DropBallManager there are two loops that pick nekos at random, one over `canUseNeko` and one over `startNeko`. Each loop fetches a `NekoData` into a local called `checkDatam` and reads its `color` to check `colorFlag`. If that colour is already taken, the entry is removed and the loop continues. Otherwise the flag is set and the neko is added, and its key is registered in `ballManager.removableBallNum`. The trailing "m" in `checkDatam` looks like a typo. I will rename it to `checkData` at every use in both loops. The logic stays as it is, including the existing comment about why the loop terminates. The loops still fetch the data a second time when adding to `neko`. That is outside a rename, so I leave it alone.

The same kind of slip appears in other scripts. `demominator` in ConnectCountEffect becomes `denominator`, at its declaration, the `NumberImageUpdate` call and the multiply-by-10 step. `hegihtDis` in both Bumb methods becomes `heightDis`. These are all method-local, so nothing outside each method can refer to them. A successful compile is the main check. Play behaviour should be unchanged: the same colour-unique selection, the same digit rendering and the same band test in Bumb.